The UI tests for the PUEHY pages each reach into a page's private controls with their own reflection code. That code is repeated, verbose and tied to each page type. Tests should fetch a named private control from a page through one shared helper.

Right now the test builds a `box` lambda that calls `typeof(PUEHY_Urzadzenia).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(page)` and casts the result to `MiroVex.KBTextControl` to get its `TextEditBox`. The `PUEHY_ModyPracy` test has the same pattern for `KBMemoControl`. Both name the page type outright. If a field name is wrong, `GetField` returns null and the test fails with a bare null reference instead of a clear message. I'm replacing both calls with `EditorWindow.Field(page, name)`, a shared helper that takes the instance and the field name.

The cast and the `TextEditBox` access stay in the test. Only the field lookup moves. I'll leave the `OnLostFocus` reflection in `leave` as it is, because that is a method call, not a field lookup. I still need to check that `EditorWindow.Field` looks up non-public instance fields on the runtime type and fails clearly when a name is missing. The existing tab-through assertions on the warehouse offset boxes should still pass unchanged.